Several tests in the base and queue suites repeat the same two-step wait after changing a setting: wait until the base log contains a given "got …" line, then pump the window for a second so the program can handle the base's reply. The copies are noisy and each carries its own ad hoc label. I want one shared way to say "wait for the base to log this, then let the program react", so the tests read cleanly and stay consistent.

Right now each pass-mode and auto-clean step in BaseTests, plus the timed pass step in QueueTests, calls bench.WaitFor with a short label such as "rapid", "timed", "6 hours" or "never". The condition is a lambda that checks BaseLog().Contains for the expected text. A bench.Pump(1) follows so the UI can process the reply before the next selection or assertion. That pattern is the same every time, and if the Pump is forgotten, a later check such as numPassTime.Visible could run before the reply is handled. So I'll add a WaitBaseGot(logged) method on Bench that does both steps. It passes the logged string itself as the WaitFor label, since that text describes what is awaited better than the old nicknames, and timeout messages will now show the exact missing line.

I'm only folding in the cases that are the exact "contains, then pump one second" pair. The "sleep" wait and the count-based "the mode read back" wait stay as plain WaitFor calls. They either aren't followed by a one-second pump or use a different condition, and forcing them into the helper would change their behaviour. The QueueTests "push 114" and "got 3 pass time" waits stay as they are for the same reason. The tests still need to confirm what they confirmed before. Each selection produces its logged line, numPassTime is visible after timed mode and hidden after manual, and clean times still round-trip. No assertions change.